In BloodyBattle, the result screen should show each team's remaining reserve as its score. Today it reads the team HP from the old GameInfoUI, not the game info UI now in use. The final score is then probably wrong, or falls back to the kill score.

When U_ResultComplete fills in MyScore and EnemyScore in BloodyBattle, it reads GameInfoUI.Instance.TeamUI.MyTeamHP and EnemyTeamHP. In every other mode it uses the team score value. Elsewhere the bloody battle now has a real reserve. The judge takes one from the dead tank's team on each kill, and ends the game when a team's BloodlyLife reaches zero. SyncTeamEnergy pushes each team's energy and max_energy to the players. The in-game HUD that probably receives those reserves is U_GameInfoUI, so the result screen has to read from it. If the old GameInfoUI is not the live one, its Instance is probably null, and the score quietly falls back to the kill score.

My fix is to point both branches at U_GameInfoUI.Instance and keep the null guard and the fallback. I am not making a separate channel to the result screen, since the HUD already holds the synced values. I still need to check that U_GameInfoUI.TeamUI exposes MyTeamHP and EnemyTeamHP, and that the HUD instance is still alive when the result pops up. A test should end a bloody battle on an empty reserve and check that both scores show the final reserves.